Several comments and region labels in the Graphics3D namespace contain typos: "cynlinder", "pyramis" and "fachuned" in the axis drawing code. Related files have "imensions" and "Applciation". These make regions hard to search for and look careless. Correct the spelling so the labels read clearly, without changing any behaviour.

The axis-drawing code groups its calls into #region blocks. One draws the cylinders through generalGeom.DrawCylinder, one draws the arrowheads through DrawPyramid, and one computes a darker arrowhead colour. The labels on these blocks are misspelled. "fachuned" is unclear as written. The comment below it says the arrowheads are drawn darker, with each channel reduced by the darken value of 80, so "darkened color" matches what the block does. "pyramis" becomes "pyramids" because more than one arrowhead is drawn, and "cynlinder" becomes "cylinder".

These are preprocessor region names, so the compiled output stays the same, and no test applies beyond checking that the build succeeds. In the same pass I fix "imensions" in the Structure region and "Applciation" in the Scene summary. I also simplify the Scene constructor's cref from "Graphics3d.Scene" to "Scene". The old qualifier doesn't match the PELMEREX.Graphics3D namespace casing, so the short form is probably the one that resolves for doc generation.